When the zoom scale changes, a connector is supposed to be re-routed from its shapes' outlines the next time it is drawn. Any direct request to lay out the route now also decides whether that redraw-time re-route still happens, so the pending re-route after a scale change can be lost. The re-route should reliably happen on the next draw.

Right now `UpdateRoute` does two jobs. It computes the initial route with `ConnectorRouter`, using `this.scale`. It also writes `needsFirstRoute`: true when the route comes back empty (overlapping shapes), false otherwise. So any caller that lays out a route clears or sets the "route on first draw" flag as a side effect. If the flag was raised because the scale changed, an unrelated `UpdateRoute` call before the next draw probably turns it off, and the new scale never gets its fresh route. The flag really belongs to the drawing path, not to the routing helper.

I'll make `UpdateRoute` only compute: take the ends and store the points when the route is non-empty, and leave `points` null otherwise. The draw path that checks `needsFirstRoute` then sets the flag from `points == null`, so overlapping shapes keep retrying until they separate, the same as before. I still need to check whether other callers relied on `UpdateRoute` clearing the flag. A test should cover three cases. A scale change followed by an explicit `UpdateRoute` still re-routes on the first draw. Overlapping shapes return an empty list and keep the flag set. Separated shapes clear the flag after one draw.